Every lookup of model capabilities in these display getters (heat exchanger count, PMV1 to PMV6 flags, fan count, TE1 and so on) forces the checked type code through a nullable-int cast before handing it to `ModelSeriesType.Info`. That cast ties the getters to one parameter type and repeats the same noise dozens of times in this file and its siblings. The getters should pass the checked type code to the lookup as it is, while every label and value they produce for every model stays exactly the same.

Right now each getter in this file follows one pattern. It checks `TypeCode != null`, calls `CheckTypeCode(TypeCode)`, casts the result to `int?`, and passes that to `ModelSeriesType.Info`. It then reads one or two fields off the result: `HeatExc_NUM`, `PMV1` through `PMV6`, `Fan_NUM` or `TE1`. Those fields decide whether a string such as "PMV1\r\n(Max3000)", a value with "pls" appended, or an empty string comes back. Some getters call `Info` twice in one condition, for example `HeatExc_NUM == 4 || HeatExc_NUM == 3`, and each call repeats the cast.

The cast is the problem. It fixes the lookup to take a nullable int, even though the code elsewhere switches directly on `CheckTypeCode(TypeCode)`. That probably means `CheckTypeCode` returns a richer type, likely an enum. My guess is that `Info` should accept that type directly. Then the caller doesn't have to flatten it to `int?` and rely on the conversion. Once the lookup takes the checked type code itself, the cast is redundant at best and may not compile, so every call site has to drop it. The sibling files with pressure, temperature, solenoid valve and image-selection getters use the same pattern and need the same edit. One of them also has a stray `(double)0` in `Cmp1` comparisons that I can tidy at the same time. If `Cmp1` is a nullable double, the integer literal is promoted anyway and the comparison means the same thing, but I should confirm its type before relying on that.

I considered a larger cleanup: fetching `ModelDefClass` once into a local in each getter, as the pressure getters already do with `cmd`. That would remove the duplicate lookups in the heat-exchanger branches. I'm keeping this change mechanical instead and only removing the cast. That keeps every branch identical in shape and easy to check against the old logic, and the local-variable refactor can come later on its own. The signature of `Info` itself, and whether it still needs to handle a null input, lives elsewhere and still needs a look. The `TypeCode != null` guard stays in every getter, so the null case never reaches the lookup from here.

Edge cases are about equivalence. Whatever value `CheckTypeCode` produces, the new lookup has to resolve it to the same model definition the `int?` path did. Otherwise PMV flags or `HeatExc_NUM` could flip and labels would appear or disappear silently. This matters most for the split between `HeatExc_NUM == 2` and the 3-or-4 branches for PMV2 and PMV5, because there the same sensor value goes to different properties depending on the exchanger count. Codes `CheckTypeCode` may normalise, such as unknown or out-of-range ones, need to fall back the same way they did before.

Beyond this file, every caller of `ModelSeriesType.Info` in the project has to be updated together, or the build breaks. That includes the image-selection, valve, pressure and temperature getters, plus further files I still have to go through. I'll search for the `(int?)CheckTypeCode` pattern across the whole solution rather than trusting my memory.

A test should pin down, for a representative type code from each series (two, three and four heat exchangers, with and without fans, PMV and TE1 flags), that the getters return the same strings as before. That means the "PMV1\r\n(Max3000)" and "PMV2\r\n(Max500)" headers, the "pls" suffixed values, and empty strings when a feature is absent or `TypeCode` is null. A direct check that `Info` returns the expected `HeatExc_NUM` and flags for each checked type code would catch any mismatch in the lookup itself.